The A-scan start programmed for each context is stored with the wedge delay and the beam delay still in it. The hardware path reads that value back, so displayed axes start at the wrong depth. The programmed start should hold only the start, without those delays.

Today the loop takes each context's entry in ascanStart at the context ID, multiplies it by _nanosecToMicrosec and passes the result to SetProgrammedAScanStart. The incoming starts already have the group's wedge delay and the context's beam delay (both in microseconds) added to them. The programmed value therefore carries those delays. The hardware path reads it back and probably adds them again, which shifts every axis derived from it. My fix is to subtract _cachedConfiguration.Groups[groupId].WedgeDelay and contextOutputSetup.BeamDelay right there. Stripping the delays upstream would change what the hardware receives, and only the stored, read-back value is wrong. I'll update the comment to say the delays are added to the incoming starts and that the programmed start is kept without them.

One edge case still needs a look: the units have to line up after the nanosecond factor, since the delays are in microseconds. Another is that WedgeDelay has to be valid for groupId when this runs. A test should set up a sectorial group, for example beams from 42° to 60° with a 4 mm start and a 36 mm range. It should check that the A-scan, B-scan and S-scan ultrasound axes start and end at the depths computed from the 10 ns-quantised start, with no delay offset.